The COM interop declarations for the C06DIMCtl forms, IfrmDIMQS and IfrmDIMQSEvents, describe their type-library and interface kinds with bare numeric casts like (short)4160 and (short)2. Nobody can tell what those mean without looking up bit values. I want them written with readable named values, meaning exactly the same, and consistent with the sibling interface and class files.

Right now IfrmDIMQS carries TypeLibType((short)4160), and IfrmDIMQSEvents carries InterfaceType((short)2) and TypeLibType((short)4096). These are the raw type-library values. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) OR'd with FDual (0x40). 4096 is FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The attribute constructors also accept the enum overloads, so I can use the named forms and the emitted metadata values stay identical. That means marshalling, dispatch and event sinking behave exactly as before. I'm not changing the GUIDs or the member declarations.

The same cleanup is needed in the related files. IfrmColQS, IfrmDimComm and IfrmRowQS and their event interfaces follow the same pattern. The coclasses use TypeLibType 34, which is FCanCreate | FControl (0x2 | 0x20), and ClassInterface 0, which is ClassInterfaceType.None. I'll convert all of them together so the style is uniform. A useful test would read each type's attributes through reflection and assert that the numeric values still equal 4160, 4096, 2, 34 and 0 respectively. That would catch any mistyped flag combination.